The member role names used during connection detection and conversion (Cut, Bearing, NotConnectedFootEnd, Unknown) are hard to read and overlap. They should be replaced by a clearer vocabulary, and the geometric conversion should still leave out members that take no part in any connection.

When the geometric model is built, the Members list takes every source physical member except two kinds. The first is a member whose ConnectedMemberType is Unknown. The second is a member that is only stiffening, meaning it is in stiffeningMemberIds and not in structuralMemberIds. The role enum is being reworked. Members that join are now Connected, the cutting member is Structural, and members that detection drops, such as the foot-end stubs, are Ignored. So this filter has to test against Ignored instead of Unknown. If it kept a value that no longer exists, the build would break. If it pointed at the wrong value, non-participating members would leak into the model.

This probably changes behaviour a little. Stubs that used to be classified NotConnectedFootEnd are now Ignored, so they are probably left out of Members as well. I need to check that this is intended. The stiffening and structural check stays as it is. Other code that switches on the old names still needs a look, for example the ConnectedMemberConverter, which should reject Ignored. A test should pin three things: an Ignored member is absent from Members, a member that is both stiffening and structural is kept, and the converter refuses the Ignored role with "Ignored" in the error message.